The INI helper is fragile with real-world files and with enum settings. A line or part with no '=' makes the key/value parsers throw or silently drop everything after it. A repeated key in the string-splitting parser also discards the pairs that follow. Reading a key as an enum type fails because the typed reads cannot produce enums. I want bare keys kept with a null value, duplicates to keep their first value, and enum names such as "Friday" read back as the enum. Settings classes need to persist enum properties.

Today GetKeyValuesPair splits each line on '=' with a limit of 2 and adds keyValue[1]. A line with no '=' has only one part, so the index throws. In the other parser, the one that walks string parts, IndexOf returns -1 and Substring throws. The catch then returns only the pairs collected so far. A repeated key throws on Add and is cut short the same way. The typed readers both go through Convert.ChangeType with the invariant number format. That cannot build an enum from its name. So Read(Key, Type) falls back to the raw string, and Read<T> throws.

For the parsers I treat a part without '=' as a key whose value is null, and I do this in both places so they agree. In the part-walking parser I use the whole item as the key when the index is negative, and I check ContainsKey before adding so the first value wins. That matches how Read resolves duplicates. I leave GetKeyValuesPair throwing on a repeated key, as its comment says. Skipping bare parts would be simpler, but it would hide keys that exist. For the typed reads I branch on type.IsEnum and use Enum.Parse, keeping ChangeType for everything else. The Type overload still returns the raw text on failure, and Read<T> still throws.

The writing side also needs a look. The context manager seeds defaults with ToString, which is culture-dependent for doubles and fails on a null default. It also writes ints through float, so those writers probably need invariant formatting. Tests should cover three things: an enum written and read back through Read(Type), an enum property on a settings class, and a double default seeded under it-IT reading back as 0.5.